A client-only install run over a machine that already has saved settings might lose them, for example the selected auto stream switch layout. Running the client-only setup, even twice in a row, should keep the existing machine settings rather than resetting them to defaults.

The existing test installs through several configurations, ending with stand-alone mode using the internal, existing database. It then checks that `SettingsMachine.Load().SelectedAutoStreamSwitchLayout` is still 9. Every install in that sequence names a database somehow. The client-only path, set via `ClientOnlySetupFilePath` and `WebServicePort`, names none. So if the install logic ties preserving or migrating settings to a known database, this path could rebuild the settings file from defaults. I still need to look at how the custom action decides whether to keep existing settings when no database is named.

Rather than write a separate test, I extend the same one. That way the layout value set earlier has to survive the client-only run too. I install twice because the second run is the real edge case. It meets settings that the first client-only run wrote, and those settings themselves name no database. The test should pin down that the layout still reads 9 after both runs.